The code refers to dental arches under inconsistent enum names. This file still uses the numbered members Arch0 and Arch1, while other places used UPPER and LOWER. Now that the arch enum is being standardized on the descriptive Upper and Lower names, these references break the build, and they are also hard to read.

The three visibility checks here should use the same upper/lower names as the rest of the code. Their behaviour must not change: a lower-arch visual hides when the lower opacity is zero or below, and an upper-arch visual hides when the upper opacity is zero or below.

There are three visibility getters in this file, and each starts from true and turns false based on the arch. When Arch is Arches.Arch1 and MainViewModel.LowerOpacity is at or below zero, the result is false. The same happens when Arch is Arches.Arch0 and UpperOpacity is at or below zero. The first getter checks two things before that. It returns false when IsHidden is set, and it also returns false when the TeethMeasurementBn toggle is not checked. The comment in the second getter states the mapping outright: Arch1 goes with LowerOpacity and Arch0 with UpperOpacity. So the renaming must turn Arch1 into Lower and Arch0 into Upper. Getting them backwards would still compile but would hide the wrong arch's visuals.

I could keep Arch0 and Arch1 as aliases in the enum so this file keeps compiling. I'd rather not, because the enum would then carry duplicate members and the code would keep mixing naming styles, which is the very problem being fixed. Other visuals, such as SmileBarVsiVisual, are already moving from UPPER and LOWER to Upper and Lower. Referring to the shared GarroLix.Tools arches by one set of names everywhere is the cleaner outcome. The rest of each getter stays as it is. The inclusive comparison stays in place, so an opacity of exactly zero still hides the visual. The local named upperShouldBeOnViewer keeps its name, even though it now covers both arches.

Every other use of the old member names across the project also needs updating. Once the enum stops defining those members, the compiler will point to any I miss. Tests should cover each getter with both arches. A lower-arch visual should be hidden when LowerOpacity is 0 and shown when LowerOpacity is positive, no matter what UpperOpacity is. The same holds for upper-arch visuals with UpperOpacity. Those cases would catch a swapped mapping. For the first getter, a test should also confirm that an unchecked measurement toggle still hides the visual.